When the back end is unavailable, the app drops to its contingency screen ("technical difficulties") and a customer who holds a BrariTra card cannot reach that card at all, even though they may need it right then in a shop. A signed-in card holder who has set up a PIN should see a card overlay on the contingency screen, unlock it with their PIN and see their card number. Customers without a PIN-protected card should see no overlay, and once a customer signs out the device should no longer keep their card details.

Today GetBrariTraDetails fetches the signed-in account's card details and saves them only in the keychain through keychainService, then sets BrariTraAccountDetails in memory. The splash view model persists appMode and the content config to BlobCache.LocalMachine, but not whether the BrariTra feature is switched on. Sign-out clears IsLoggedIn, AppCookies and BrariTraAccountDetails in memory and resets PinAuthenticated. So when the API is down, the contingency screen has no stored answer to "is the card feature on?" and no stored card details to read without calling the back end.

My plan is to make both facts survive an outage. At splash, next to the appMode write, I store "BrariTra" as "enabled" or "disabled" from clientSession.FeatureIncluded. That is device-wide configuration, so LocalMachine fits, and it gets flushed with the other writes before initialisation is reported complete. Card details belong to the user, so GetBrariTraDetails also writes them under "CardDetails" in BlobCache.UserAccount, and sign-out invalidates that key. I could point the contingency screen at the keychain copy instead, but the keychain is bound up with the PIN flow and is not a natural place for a screen to look up cached data. A keyed cache entry is easier to drop cleanly on sign-out. The contingency screen needs the overlay, braritra_container_drawable, and a tap that leads through PIN entry to the card page. I still need to check how that screen currently decides what to show.

There are a few edge cases. The overlay must stay hidden when no card holder with a PIN is signed in. Sign-out must leave no "CardDetails" entry behind. PIN entry on the overlay has to go through the same pad, which asks "enter your PIN", and must not skip it.

The existing contingency test is where I can pin this down. Right after the check that there is no update button, I assert that there is no overlay. After the earlier sign-outs the splash cache is cleared, so I restart through SplashActivity to have the feature flag cached again. Then I sign Alex in and wait until AppCookies.NPUI reports a card holder. I tap the toolbar card button, accept the dialog, back out of the card page into PIN creation, and enter and confirm a PIN. Once the card shows, I force ApiUnavailable and expect the overlay. Tapping it, the PIN pad should ask for the PIN, and the card number should read 6300123412341234. A small helper that waits for the pad's label and taps 1, 2, 3, 4 keeps the three PIN entries readable.

Cleanup matters for the tests that run later. The forced state is removed in a finally block. I clear the keychain and reset BrariTraUserSignedIn and IsPinEnabled so no PIN lingers. Then I sign out and assert that UserAccount's keys no longer include "CardDetails", which covers the forgetting half of the feature.